InitializeLogging does not reliably keep concurrent callers apart. It locks on the current source string, so once the source changes, later callers lock a different object and can run side by side. Initialization should be serialized across every change of source.

Today InitializeLogging locks on LANDETROLog.m_strSource and may then assign a new string to that same field. Any caller arriving after that assignment locks the new string while an earlier caller may still hold the old one, so the block does not serialize anything across a change of source. The field also starts out null. Unless something assigns it before the first call, lock throws ArgumentNullException. Strings can also be interned and shared with unrelated code. I will lock on a dedicated private static readonly object, m_objInitLock, instead. Its identity never changes, and no code outside the class can take it. Locking on the type would be reachable from outside, so I am not using that.

The other logging classes in this namespace use the same pattern, so each one gets its own lock object in the same way. The misleading comment goes. Tests should show that concurrent calls with different sources do not interleave, and that a first call made while the source is still null completes without throwing.